The audit-trail logging methods create a fresh audit component every time they record an action or an edit, even though the class they live in can already insert the action. This is pointless clutter. It should go, with audit records left exactly the same.

Both the general action logger and the "Edit" logger fill in userTrail: ActionName, ActionDate formatted as "yyyy-MM-dd HH:mm:ss", and, for the action case, RequiredID. Each first builds a new MIDENO_AuditBC only to call InsertAction on it, and finally calls resetTrail. This class is probably MIDENO_AuditBC itself, or at least it exposes InsertAction. So the extra instance adds nothing, and I can call InsertAction on the current object. That fits the wider tidy-up I'm doing across these components, which also drops throwaway DataTable and string locals.

The one difference is which instance does the insert. I still need to check that the MIDENO_AuditBC constructor doesn't set up anything that the current instance lacks, such as its DAC field. Otherwise the insert could go through different state. The try/catch stays as it is. A test should confirm that one insert per call still happens, with the expected ActionName ("Edit" in the edit path), the date format, RequiredID, and the trail reset afterwards.